A desktop that controls a PXI system shows none of the PXI system settings in its configuration pane: no resource or trigger manager methods, and no manager choice. Users should set these from the desktop as they can from a PXI controller. The PXI conversion sources also carry unneeded imports.

The controller's command content service builds only the status button in the configuration pane. I want to put the manager-row building into a shared static method so a desktop service can reuse it rather than copy it. The view process service builder then also has to cover the desktop system model namespace and register the new service for DesktopKind. Each manager picker appears only when its method is user-specified and there is more than one choice. The test should pin the rows on a fresh desktop, where only the two method rows appear. After the settings change, the current resource manager row should appear, but no trigger manager row, since that has only one choice.

While I'm in the PXI conversion area, I'm tidying its imports. In this file, Conversion.Classic.Project, Validation and Conversion.Classic.Conversions look unused, so I'm dropping them. The build will confirm whether anything still needs them. I'm doing the same cleanup in the neighbouring conversion file. Behaviour should not change.